The edit-mode overlay for a path-based model draws incorrectly. The guide line through the control points asks the device for one segment more than the points can form. The filled surface between the points is drawn as separate triangles, which does not fit how the points are laid out. The line and the surface should both follow the points exactly, with no extra segment and no gaps.

The draw routine builds one vertex per control point in `Vertices`. It draws them with `DrawPrimitives(PrimitiveType.LineStrip, 0, Vertices.Count)`, and the comment above it claims the primitive count is the point count. That is wrong for a line strip: n points form n − 1 segments, so the current call asks for one segment beyond the data in the buffer. The triangle pass, which runs only when `Vertices.Count > 2`, already passes `Vertices.Count - 2`. That is the right triangle count for a strip over n points. It is not right for a list, which would need 3 × (n − 2) vertices. So the primitive type is the wrong part, and the count is fine.

I'll change the line count to `Vertices.Count - 1` and fix the comment. I'll switch the triangle pass to `TriangleStrip` and keep its count. This is simpler than repacking the vertices into triples for a list. The existing `> 2` guard still covers the case with too few points for a triangle. The line call has no such guard, so with a single point it would ask for zero segments, which probably needs a look. A test should probably check the primitive counts for a small path, such as four points giving 3 segments and 2 triangles.